When a player selects five cards, the game sometimes lets them play a combination that is not legal. At an empty table, a four-plus-one, flush or full house that lacks the required (1,1) card can still be accepted. In other cases a selection that matches none of the recognised patterns is accepted anyway. The cause is either a leftover result from an earlier selection or a fallback that accepts unmatched cards. Every five-card selection should be judged on its own cards, and a selection that does not form a valid hand must not be playable.

The five-card evaluation in GamePlayManager writes its verdict into two fields. currentHands is a Vector4 holding the hand type and its comparison values, and canPlayHands says whether the play is allowed. Almost every branch only assigns these when it recognises a hand. When no branch fires, the fields keep whatever the previous evaluation left there. At an empty table, the four-plus-one branch, the currentFlushCounts == 1 branch and the _i_fullH branch each loop over tempSelections looking for a card with x == 1 and y == 1, and they set the hand only when that card is found. If the player first selects a valid opening hand and then swaps the (1,1) card out, the stale "playable" verdict survives and the illegal hand can be played.

There is also a second, separate cause. Two else fallbacks sit inside the ordering checks, one with hand type 4.0f and one with 7.0f. Instead of rejecting the selection, they build a Vector4 from tempSelections[0].x, tempSelections[4].y and tempSelections[4].x + 11, and then set canPlayHands to true. So a selection that matched none of the specific orderings is accepted with a made-up strength. Several flush and full-house branches further down have an if with no else at all, which lets stale state leak through in the same way.

I could compute validity into a local value and assign the fields once at the end. That would mean restructuring a very long, deeply nested method, with a high risk of changing results for hands that work today. I would rather keep the existing shape and make each decision point explicit. Before each (1,1) search loop, I reset currentHands to Vector4.zero and canPlayHands to false, so only a successful match turns the play on. The two fabricating fallbacks now produce that same rejected state. The flush and full-house checks that had no else get one that resets the same way. Everything that already assigned a real hand is left alone.

The reset has to happen before the loop, not after it, so that finding the (1,1) card still produces the right hand. Vector4.zero needs a look to confirm nothing downstream treats a type of 0 as meaningful. Probably it only checks canPlayHands, but the comparison code against the table's current hand deserves a glance. I also need to check that the UI reading canPlayHands refreshes on every selection change, so the play button actually disables.

Tests should pin down the following. At an empty table, a four-plus-one, flush or full house without the (1,1) card is rejected, including straight after a valid selection that had it. A selection that reaches either fallback is rejected rather than given a type-4 or type-7 value. Valid hands with and without (1,1) at an empty table produce the same currentHands values as before.